In the union password test, Bob's second attempt to join the "Secret" union still taps the ruined castle and clicks the rebuild button. By then the castle is probably already rebuilt, so this is a stale, misleading step. The test should go straight to the castle and repeat only the join flow.

In this test, Bob's second `Run` begins by tapping `DragonsUnionCastle_Ruin`, clicking `RebuildCastleCanvas/RebuildButton`, and then tapping `DragonsUnionCastle`. The comment says the run only checks one thing: after the password prompt is closed and reopened, a single confirm adds the player once. The rebuild was probably already done in Bob's earlier session in this test. If so, repeating it here either fails on a missing object or silently does nothing. In both cases it blurs what the scenario is checking. I need to look at the earlier run to confirm that.

The fix is to drop the ruin tap, the rebuild click and the wait after them, so the sequence starts with "wait 3" and goes straight to tapping `DragonsUnionCastle`. From there the steps stay the same: search "Secret", open the union, close the password canvas, reopen it, type "drake", confirm, then show `UnionCanvas/Count`. The assertions that follow should still check that the player is added once. Nothing outside this test changes.